The green-water attack in the Kraken boss hardcodes several numbers inline: the six-tile wave row, the 0.6 s foam-to-wave warning, the 2 s repeat interval, and the 88-unit deck edge used as the wave's horizontal spawn point. The same values presumably also matter to the boss's shared layout and tuning, so adjusting the deck or rebalancing the attack means finding and editing magic numbers here by hand, with the risk of them drifting apart. The attack should read these from the boss's shared layout and tuning settings, with behaviour unchanged at today's values.

Right now GreenWater sizes each side's spare array as six bools. It also loops over six tiles both when it snapshots HeadSparesTile and when it spawns the waves. The pending window fires at 0.6 seconds, the timer resets to 2 seconds, and each wave spawns at side * 88 along x. The y position already comes from Layout.WaveTileY0 and Layout.WaveTileStep, so this file already half-depends on Layout. The tile count and deck edge are geometry that belongs there too. The telegraph and repeat interval are balance knobs, so they fit a Tuning class better.

I'll add Layout.WaveTiles and Layout.DeckEdge, plus Tuning.GreenWaterTelegraph and Tuning.GreenWaterEvery. I probably need to check whether those already exist in the project and create them if not. Then I'll use them everywhere. The array size and both loop bounds must use the same constant. If the array were sized from one value and a loop bounded by another, a change to the tile count would index out of range or silently skip tiles. The spare array is also handed to Overlays.PlayWave, so whatever that method assumes about its length needs a look too. If it hardcodes six, it would break once the tile count changes. The comment about tile 0 centring at -59 and tile 5 at 21 describes the current values and stays true only while the layout does. I also shouldn't change the comparison semantics: the window still ends on >= and the timer still triggers on <= 0.

Nothing should behave differently as long as the constants hold the old values, 6, 0.6, 2 and 88. A test should pin that the wave still lands 0.6 s after the foam and repeats every 2 s. It should also check that spawn x is ±88 and that exactly the non-spared tiles among the six get waves.